Two extra menu items open the cash book form (baocao_quy) and the monthly customer debt form (cnkh_thang). They skip the P_KTRA_QU permission check that the main sổQuỹ and côngNợKH entries run first. Anyone can reach these reports through the alternate menu items. Both shortcuts should apply the same check as the main entries. If the check returns a message, show it and do not open the form.

Right now toolStripMenuItem1_Click_1 and toolStripMenuItem2_Click_1 go straight to form2.Ff_MO to reuse an open instance, create a new form if none exists, set MdiParent, and call Show and Activate. Their doc comments even say they open the same forms as sổQuỹ and côngNợKH but without the P_KTRA_QU check. That makes these items a side door around whatever the check enforces. The fix is to wrap each body in the same pattern: call P_KTRA_QU("CPN", "NCN", "X") and look at kq.Rows[0][0]. An empty string means proceed and open the form. Anything else is passed to MessageBox.Show.

I'm copying the arguments on the assumption that they match what sổQuỹ and côngNợKH pass. I still need to confirm that, since a mismatch would quietly apply a different rule. A shared helper taking a callback would remove the duplication. Inline code keeps these handlers consistent with the rest of the file, and the change stays small.

The check assumes at least one row is returned, just as the existing entries presumably do. I'll update both doc comments so they no longer describe a missing check. Tests should cover two cases. An empty result opens or activates the form exactly as before. A non-empty result shows that text and opens no form.